The project-loading routine and the combobox refresh method use loop variable names that say nothing about what they hold. The material and section node loops call their node `isempty`. The nested coordinate and window-position loops call theirs `alert`. The ID-renumbering loops in `refresh_all_combobox` use `indragy`. Anyone reading or debugging the XML loading has to work out what each variable is. I want these loops to read clearly, with names that describe the XML node or material each one iterates over. Behaviour must stay exactly the same: same parsing, same values, same ID order.

The loader reads the XML document and walks several node lists: `/project/Materials/material_ACC`, `material_CLS`, `material_MUR` and `/project/Sections_chord/section`. Each outer loop names its element `isempty`, which suggests a boolean check, not an XmlNode. It then loops over that node's `ChildNodes`, matching on `Name` to fill a `Mat_acc`, `Mat_cls`, `Mat_mur` or `Cordoli`. Deeper in, the `Nodo1`, `Nodo2` and `Finestra` children and the floor node list each walk their own children with a variable called `alert`. That variable holds either an X/Y coordinate element or one of the `POS_0` to `POS_8` window entries.

The fix is a rename only. For the material loops I'll use `nodoMat`, and for the section loop `nodoSez`, which fits the existing Italian naming (`Pare`, `Cordoli`, `finestre`). Each `alert` becomes whatever it actually holds. In the coordinate blocks that is `coord`: both Point blocks (Nodo1, Nodo2) and the `Point2D Temp = new Point3D(0, 0, 0)` block feeding `Flo.List_node`. In the `Finestra` block, where it indexes `Pare.finestre[fint, n]`, it becomes `pos`. In `refresh_all_combobox`, the three loops that assign `ID = lmat` and increment `lmat` get `mat`.

I could go further and factor the repeated X/Y parsing into a helper, or turn the POS_n chain into a loop over indices. The code clearly invites both. But they change structure, and the POS chain in particular silently ignores unknown names, which a generalised version could handle differently. Keeping this to renames means reviewers can check it mechanically, so I'll leave those refactors for separate work.

Scoping needs care. Each renamed identifier is a foreach iteration variable, so its scope is just that loop body. The same name can be reused in sibling loops, such as the three `nodoMat` loops and the two `coord` loops under Nodo1 and Nodo2, without conflict. I have to make sure no new name collides with a local in an enclosing scope, since C# forbids shadowing a local. That means checking that nothing else in the method is already called `coord`, `pos`, `nodoMat`, `nodoSez` or `mat`; the compiler will flag it if something is. I also need every reference inside each body renamed consistently, including both the `.Name` check and the `.InnerText` read on each branch, so that no stale `alert` is left to fail the build.

Nothing outside these methods should depend on the names, because loop variables are not visible elsewhere. I don't expect other changes.

For verification, the build succeeding is the main check. Beyond that, a test should load a sample project containing all three material types, some sections, a pier with Nodo1, Nodo2 and several Finestra entries, and a floor with nodes. It should confirm that the resulting material lists, coordinates (rounded to 6 places), `finestre` values and floor node lists are identical to before. After `refresh_all_combobox`, the materials should carry consecutive IDs starting at 5, in the order ACC, then CLS, then MUR.